The rectangle draw presentation model has native-side callback slots for its rectangle, stroke, stroke thickness, fill and z-index, but it exposes none of them as properties. The view model therefore cannot read or set a rect draw's geometry, colours or stacking order. It should expose these as properties that report changes through the existing callbacks. A freshly created draw should already own a rectangle and both colours.

At the moment RectDrawPresentationModel only declares its static callback pointers, such as dstRectChangedCallback_, strokeThicknessChangedCallback_ and zIndexChangedCallback_, and overrides ConstructedSlot. There are no backing fields and no public properties, so nothing routes a value change to those callbacks. I'll add private fields plus DstRect, Stroke, StrokeThickness, Fill and ZIndex properties. Each getter returns its field, and each setter goes through the base Set with the matching callback, which is the same pattern the sibling presentation models use. The types are RectPresentationModel for the rectangle, RgbaColorPresentationModel for the two colours, uint for thickness and int for z-index.

The open question is initial state. I'll add a constructor that creates the rectangle and both colours through Construct, so each child is announced via its Constructed callback. Callers then never see a null child and never have to set one before using the draw. I assign the fields directly rather than going through the setters, which probably avoids a changed notification before anyone listens. Tests should check that the three children are non-null right after construction, and that each setter fires its own callback.